In the regress pack item panel, refreshing the item grid leaves the old entries in place for the rest of the frame. For that frame the grid holds both old and new items, so layout and lookups done right after the refresh can be wrong. Cleared items should leave the grid at once.

Two refresh paths in UIRegressPackItemPanelScript clear Grid_Items the same way. Each loops forward over its children and calls GameObject.Destroy on each one. In Unity, Destroy is deferred until the end of the frame, so the children stay attached to Grid_Items. Anything that runs in the same frame still sees them: probably the grid's layout repositioning, and any code counting or indexing children after the new items are created. The freshly added entries end up appended after objects that are about to vanish.

My fix is to detach each child by setting its parent to null before destroying it. That removes it from Grid_Items.transform right away. Since detaching shifts the indices of the later children, I'm switching to a reverse loop from childCount - 1 down to 0. A forward loop would then skip every other child. I'm not using DestroyImmediate, which is discouraged at runtime. The null check stays as it is. Both methods need the same change. A test should refresh the panel and assert that Grid_Items.transform.childCount equals the new item count within that same frame.